When an endless challenge floor is won and the server's reply marks the floor's whole drop as extra, the victory window breaks instead of opening. In that case the extra awards list the same item and count as the main drop, for example 4 of item 300. Building the window's award list then divides by zero and throws, so the player never sees their rewards. The window should list that drop normally, with its full count and a multiple of 1. A reward that is entirely extra should not crash the screen.

In GUIFightWin, SortCaptures builds gainAward, and InitData calls it. For each award it walks proxy.multipleBonus. If a bonus matches the award's type, has a positive bonus_count, and the item id matches (or the award has no item), it sets award.multiple. That value is FloorToInt of award.value divided by (award.value − bonus_count), using integer division. The existing comment already says what happens when the extra equals award.value: the divisor is zero and DivideByZeroException is thrown. If the extra is ever larger than the value, the divisor goes negative and the multiple comes out negative or zero, which is nonsense as well. The endless reply can legitimately double a floor's entire drop, so the equal case actually happens.

The fix I'll make is to require bonus_count < award.value as part of the match condition. An extra that is not below the value leaves no base part, so the bonus is skipped and award.multiple stays as it was. I'd rather extend the condition than add a special case inside the block, because it sits beside the existing bonus_count > 0 guard and covers the equal case and the over case together. Clamping the divisor to 1 is another option, but it would report a made-up multiple equal to the whole count. Leaving the multiple alone shows what the window has anyway. I'm inferring that this starts at 1 from what the test expects, and I still need to confirm where AwardData gets its default. The comment inside the block should be updated to describe the skip rather than the exception.

Edge cases: bonus_count equal to value is now skipped, and so is a value above it. Values just under the old limit, such as 300 with extra 200, still give 3 through integer division, as before. A bonus of 0 was already skipped.

For the test, I'll set up an endless floor at role level 20 with a sync answer, enter the floor's dungeon, and then win. The main drop gives owned + 4 of item 300, and extraAwards at key 1 repeat that same bag. Then I'll create a GUIFightWin, call the non-public SortCaptures through reflection, and read gainAward. The list should hold exactly one award with value 4 and multiple 1f, and no exception should be thrown. I'll destroy the GameObject afterwards so the test leaves nothing behind.